Validation errors and warnings only say which segment they concern. For X12 error reporting, such as an acknowledgment listing element-level problems, we also need to know which element in the segment is at fault and an element-level error code. Items about the whole segment should stay distinguishable from element ones. Without the position, a report can't point at the offending element.

Today the info list builds each item from the type, message, segment, transaction control number and an error code. AddWarning always passes NoErrorCode. The list tracks interchange, group and transaction control numbers as running context, and each new item picks up the transaction control number, but it has no notion of which element is being checked. The segment checker walks the elements of a segment by index, so the position is known there but never reaches the item. The natural fit is to treat the element position as one more piece of running context on the list: the checker sets it as it moves through elements, and AddError and AddWarning stamp it onto every item. The alternative is threading a position argument through every Check method, which would touch many signatures for the same result.

The position counts from 1, and 0 means "between elements", i.e. a whole-segment item. That means the list's reset must clear it back to 0. It also means the checker must reset it after the element loop, and after reporting trailing missing mandatory elements, so that postscript and segment-level errors do not inherit a stale position. The item needs a constructor parameter and a getter for this. A test should check that an element error reports the right 1-based position, and that a following segment-level error reports 0.